Logic code reports events and results through several separate identifier sets. Depending on the file, that means ErrDef, CL, LogicEventId, EN_ObjEvent, ELogicEventEnum or event names like PreGameAnim and GameOver. The view and environment listeners key on one game event enum and one error code enum, so these scattered names leave mismatched or missing IDs. The game manager should raise its pre-game animation and game result events, and check board init results, under the shared enums.

In this file, board init compares its return value against ErrDef.OK. A failed init is only logged, and the board is still added to the list. The pre-game animation is raised as EGameEvent.PreGameAnim with a 500 ms delay. The game-over path sends EGameEvent.GameOver to both Obj.View and the LogicCore environment, together with the result, the winner role id, the winner index and the record event. The rest of the logic is moving to a single EGameEvent vocabulary. Bullets now use BulletStartMove and CreateBullet, board states use BoardStateOnEnter, and unit movement uses ChangePos. Error codes move to ErrorCode, cast to int. So I rename these to ECODE_SUCCESS, PlayPreGameStartAnim and GetGameResult.

I keep the argument order and the 500 ms value unchanged, because listeners unpack by position. The only thing that changes is the id. Both the view and environment calls must get the same new id, or one listener will drift. I still need to check that ErrorCode.ECODE_SUCCESS has the same value ErrDef.OK had, so the failure log doesn't start firing on success. A test should check that a successful init logs nothing. It should also check that ending a game delivers GetGameResult with the winner fields to both receivers.